Tests that collect message boxes crash or corrupt memory at random under Mono when the box is shown from a background thread, as in the update-check test where the "Faster sharing" release notes pop up. The helper that answers message boxes keeps pumping and painting the test thread's windows while the other thread paints its box, and Mono's GDI+ does not survive two threads painting at once. I want these tests to collect and answer every box reliably, including boxes owned by other threads, without the two threads painting at the same time.

Today `MessagesOf` starts a WinForms timer with a 50 ms interval. Each tick scans `Application.OpenForms` for forms named "MessageBoxForm". It records a box in `seen` on the first tick and answers it on a later tick, once the box is visible, by reading `msgbox_text` and setting `DialogResult` through `BeginInvoke` on the box's own thread. The one-tick delay is there because Mono's X11 driver deadlocks when a window is closed before it is mapped. After the action, `PumpUntil` calls `Application.DoEvents` every 10 ms until enough texts are collected and every answered box is hidden. That pumping is the problem: while a box owned by another thread is open and painting, this thread is painting too, and Mono's GDI+ heap gets corrupted.

So `PumpUntil` needs to skip `DoEvents` while such a box is open. It will take an optional `quiet` predicate and pump only when the predicate is null or returns false. That creates a catch-22: the timer only fires from inside `DoEvents`, so once pumping stops, nothing would answer the box. I will move the scan-and-answer logic into one function, call it from the timer tick, and also pass it as `quiet`. Each call answers boxes that are due and returns whether any open box has `InvokeRequired` set. Boxes on the test thread still let pumping go on.

Because the scan now runs about every 10 ms as well as on each tick, "seen on an earlier pass" no longer means the box has been open for a while. I will replace `seen` with a dictionary that gives each box its own `Stopwatch`. A box is answered only after it has been open for at least 50 ms and is visible, and `answered.Add` keeps each box from being answered twice. The 5000 ms limit in `PumpUntil` is unchanged, so a box that never closes still ends the loop.

The action itself must not pump, or the protection is lost. The update-check test currently calls `check.Show()` and then pumps inside the action until `btnUpdate` is visible. It needs to pass `check.Show` as the action and do that wait afterwards with a plain `PumpUntil`. Other callers that pump inside their action probably need the same look. The test should pin down that exactly one message, "Faster sharing", is collected, and that the version label reads "9.0.0".